In the linked-documents list, the greyed icon for a document that is no longer linked comes out wrong when its image is larger than the icon cell. Only the top-left corner is drawn, cropped instead of shrunk. Unlinked icons should be scaled to fit the cell the same way linked icons are, so every row looks consistent. The item drawing code should also release all the GDI objects it creates.

In the owner-draw routine for the document list, the unlinked branch sets Matrix33 of the shared Utils.BlackWhiteMatrix to 0.5 to make the icon semi-transparent. It then calls g.DrawImage with rc2 as the destination and a source rectangle of 0, 0, cx, cy in pixels. Because that source rectangle is only icon-sized, any image bigger than cx by cy is cropped to its top-left corner instead of being fitted into rc2. The comment above the call describes that behaviour. The linked icon, according to the task, is scaled instead. I'll make the source rectangle the whole image, 0, 0, img.Width, img.Height, so GDI+ scales it into rc2 like the linked case. I'll keep the attribute-based overload, because the colour matrix is what gives the faded look. The code already saves factor and puts Matrix33 back afterwards, so the shared matrix isn't left altered.

While I'm in this method, the StringFormat sf used for the size text is never disposed. brushColor is disposed just before it, so I'll dispose sf at the same point. A test, or a visual check, should use a large image for an unlinked row and confirm it appears whole and shrunk, not cropped.